Status filters across the domain model and the prefetchers compare entity Status values against a mix of unrelated enums and constants, such as DomainEnums.Status, DomainModelStatus, StatusType, per-entity status enums and RecordStatus. So the meaning of "active" or "deleted" differs from query to query, and some filters likely select the wrong records. All status checks should rely on one shared entity status definition, so prefetching and lookups consistently load live records and skip deleted ones.

In this prefetcher the Trainings and TrainingVersions queries exclude rows whose Status equals DomainEnums.Status.Blocked. The employee curriculum relations, TrainingGroups and Employments keep only rows equal to DomainEnums.Status.Effective. These are domain workflow values, not the record lifecycle, so the integers they cast to probably do not match what the Status column stores for active or deleted entities. The other files have the same mismatch through DomainModelStatus, StatusType.Draft, LocationStatus and friends. The intent is to use BaseEntity.EntityStatus everywhere as the single source.

In this file I map "not Blocked" to "not Deleted" and "Effective" to "Active". The exclusion queries stay as inequalities, so Trainings and TrainingVersions in any non-deleted state still reach the cache. The inclusion queries stay as equalities on Active. I keep that distinction on purpose. Moving everything to != Deleted would be simpler, but it would widen the curriculum and employment prefetch, and the later code that reads the cache expects active rows only. The Include paths and the bare ToList calls, which exist only to fill the cache, stay as they are.

The other files change the same way, so every status comparison in the domain model reads the same enum. It is still worth a look whether any cache-only query elsewhere depends on the older values. A test should seed Trainings in Active and Deleted states and Employments and TrainingGroups in several states. After prefetch it should check that deleted trainings are absent from the cache and that only Active employments, curriculum relations and groups were loaded.